The laptop item does not work as a hacking tool yet. A player who carries one has no way to break into the system the way the passcode lets them at the laboratory terminal. What's wanted: using a laptop from the bag does nothing anywhere but the Laboratory. Inside the Laboratory it starts a hack. The player sees a hacking panel with a countdown that turns red as it nears the end, and the chat warns that the hack will be detected in a few seconds. When the hack finishes, the player is recorded as the one who hacked the system, the restricted areas open, and the panel closes.

The hacking tests today cover only the passcode. The one test puts the player in the laboratory by looking up the fieldType row whose MapCode is "Laboratory" and taking its code. It then adds SYSTEM_PASSCODE to the inventory, presses the bag button, and waits until the second slot's name label shows the localized name for item 53004. Only then does it walk to the terminal. A laptop test needs the same two steps, the lab lookup and putting an item in the bag in a way the client sees. Copying them would duplicate the wait-for-the-bag dance, so I'll pull them into a static Lab property and a Given(match, me, item) helper. The helper should build the expected label from the item it was handed, not from a fixed 53004. Then the passcode test reads as two short lines and keeps its behaviour.

The cause of the gap is in the game itself. Using the laptop has to be handled on the server. The server needs to check the player's FieldType against the lab, keep some per-player hacking state while the hack runs, and record the winner on the match. The client needs a HackObject panel with a count label. The chat also needs the warning text "{0}초 뒤 해킹이 발각됩니다!" filled in with the seconds left. Those parts live in other files. The test states what they must do together. I'm writing it against the names I expect to give them: SocketHub.LAPTOP, me.Hacking, match.HackedBy.

The first edge case is using the laptop outside the lab. The test gives the laptop, opens it from slot two, presses the popup's first button, and waits a second. It then checks that no hacking state exists and no panel shows. Only after that does it set FieldType to Lab and use the laptop again. So a refused use must not consume the item. If it did, the second press would find nothing in Inven_02, and the test would catch it.

Once the hack starts, I wait for the panel within five seconds and assert that me.Hacking is set. After 3.5 seconds the count label should be red, Color32(245, 0, 0, 255), converted to a Color for the comparison. That pins the near-end warning colour without tying the test to a frame count. Within five more seconds HackedBy must equal my nickname, the hacking state must be cleared, and half a second later the panel must be gone. Checking all three guards against a hack that records a winner but leaves the player stuck in a hacking state, or leaves the panel on screen.

For the warning, I open chat from the info command bar and collect every UILabel text under the chat wrap content. I then look for the formatted warning with 3 in it. Using LocalizationDB.StringFormat keeps the check in line with how the client localizes the message, instead of comparing raw Korean text.

I'm deliberately not asserting on the restricted areas themselves in this test. HackedBy being set is the observable hinge, and how areas open probably deserves its own check once that code exists. The passcode test's final asserts stay as they are: rank 1, the passcode gone, and every rival dead with reason 9.